The Unity scripts are full of redundant noise. Event handlers get wrapped in explicit `new System.Action(...)` delegates. `GameObject` references get routed through `.transform.gameObject` or `.gameObject` when they are already game objects. Values are cast to the type they already have. This clutter makes the menu and gameplay scripts harder to read and review. The code should read cleanly and behave exactly as it does now, with no change to menus, tweens or scoring.

In the main menu's startup code, each button handler is subscribed to `TouchDown_Click_Event` through an explicit `new System.Action(...)`. Those handlers are parameterless void methods. If the event is an `Action`, a plain method group converts implicitly, so `+= Play_ButtonClick` produces the same subscription. In `f1`, `PlayButton` is already the `GameObject` returned by `GameObject.Find("PlayButton")`, so `PlayButton.transform.gameObject` just goes back to the same object, and passing `PlayButton` straight to `iTween.RotateTo` is equivalent. I leave the lookups by name alone, including the risk that renaming a button breaks startup. The aim here is readability, not restructuring.

The same kind of clutter shows up in other scripts, and I clean those together:
- `GetComponent<SpriteRenderer>()` followed by `.renderer` and a cast back to `SpriteRenderer`.
- `.gameObject` hops on values that probably already expose `transform` or `GetComponent` directly.
- A `(float)` cast on an expression that is already float.
- `(string)` casts on `selectedCar.name`.

Behaviour has to stay identical. In the time score, the cast sits outside the division, so dropping it changes nothing. The car-number parse still reads only the last character. The hops are probably on GameObjects; where `locks` or `level_array` elements turn out to be Components instead, dropping `.gameObject` still reaches the same transform and component. I need to confirm that `TouchDown_Click_Event` really is declared as `System.Action` before relying on the implicit conversion. A test should check that each menu button still fires its handler on touch, and that the play button's ping-pong rotation still runs.